The step-numbered comments in the email validation code are misleading. The numbers skip (for example "0", "1", "3", "6"), or they restart within a single method, so they no longer match the actual flow. Readers should see plain step descriptions that don't suggest a missing or reordered step.

In this file the bulk-job code has comments like "// 2. Refresh DataGrid" and "// 1. Check if all results processed already". That "1." comment appears in two separate methods, and neither method shows a matching sequence. The single-email validation code has the same problem: it jumps from "0." to "1." to "3." to "6.", and it has a "--- Balance check and modal logic ---" banner. The numbering no longer matches the steps, so it now suggests gaps that don't exist. I'd rather drop the numbers than renumber. Renumbering would break again the next time someone inserts a step. The descriptive text already says what each block does.

This is purely a comment change. The calls to DatabaseHelper, ShowLoader, HideLoader, the balance check and validation stay exactly as they are, so no behaviour changes and no test is needed beyond confirming the build still compiles. I should probably grep the project for other "// N." style comments so the cleanup is consistent.